The bar graph script has redundant casts scattered through it. Its texture fill loops cast canvas and hover-canvas dimensions to int, and its y-axis label setup casts the axis min and max to float, even though the values are probably already those types. The same noise shows up elsewhere in the project. It makes the code harder to read and suggests type conversions that are not really happening. I want these casts cleaned out so the code says only what it means, with no change to how the bar textures are filled or how the axis labels are computed.

In the texture setup, two nested loops fill `canvas` with `barColor` and `hoverCanvas` with `hoverColor` using `SetPixel`. Each loop bound is written as `(int)canvas.height`, `(int)canvas.width`, and the same for the hover canvas. These look like Unity textures, and if so, `width` and `height` are already `int`, so the casts do nothing. Further down, several branches of the y-axis label code are nearly identical. Each one widens `labelMin`, calls `Mobile.Calc.GetGraphAxisParams(this.labelMin, this.labelMax, this.numLabelsAxisY)`, and then assigns `(float)p.min` and `(float)p.max` back to the float fields.

For the axis code, the question is what type `GraphAxis.min` and `max` really have. Another part of the project compares `axis.increment` directly against a float, which hints that the struct uses floats throughout. I still need to confirm the field declarations. If `min` or `max` turn out to be `double`, removing the cast will not compile, because there is no implicit double-to-float conversion. In that case the casts are real conversions and have to stay. If they are `float`, removing the cast changes neither the value nor the precision.

I am simply deleting the casts rather than taking on something larger. The five label branches are copies of each other, and folding them into a helper would be tempting. That is a separate refactor with its own risk, and the goal here is purely readability with identical behaviour. The same restraint applies to the related cleanups elsewhere: inlining a temporary that is only returned, dropping `(IntPtr)` on a value that is already an `IntPtr`, and dropping a float cast where the implicit int-to-float conversion gives the same result. None of these should change what the code does.

For edge cases in the loops, removing the cast does not change the bounds, and zero-sized textures still skip the loops exactly as before. Each touched call should also keep the same overload after a cast is dropped. With `SetPixel(int, int, Color)` the arguments were already ints, so nothing moves. In the negated `Mathf.Max` case elsewhere, the int result converts implicitly to float for `Mathf.Pow`, so the value is unchanged.

Verification is mostly the compiler. The project must build with no new errors, and there should be no warnings about implicit conversions. Beyond that, a test should render a bar graph and check two things. First, every pixel of each bar texture and hover texture equals the configured colour. Second, for a few fixed data ranges, `labelMin`, `labelMax`, `numLabelsAxisY` and `labelIncrement` come out exactly as they did before the cleanup.